The main menu's setup code in LANVAZA.UI uses local names that say nothing about what they hold. There are button0, button2, button4 through button6, button8 through button10, and a leah_num_tip that actually holds the level-limit label for the team-mode and wing-plane tips. A reader has to match each transform path against the scene, or rely on the Chinese comments, to know which button opens the store or the chat. I want these locals renamed after what they are, with behaviour unchanged, so the menu wiring can be read and edited safely. Other UI scripts need the same cleanup.

Right now SetButtonEvent grabs each main-menu Button with view.transform.Find and a hard-coded path, such as "Center/Right/Button0" or "Top/GameMoney/GameCoin/Button". It stores each one in a local named after its position or an index: button0, button2, button4 and so on up to button10. It then attaches an onClick lambda. Each lambda plays the click sound and then does its own work. One sends the chaos room request, one swaps the main menu for the achievement, store or activity UI, one sets the store page, and one opens chat. The numbering follows no pattern. Several are skipped, and button4 points at "Center/Left/Button0". Only the left-column ones (任务系统, 商城, 活动系统) and the coin, diamond and chat buttons have comments to say what they are.

The two tip blocks further up have the same trouble. Both declare leah_num_tip for the "xian/Text" Text under teamMode_btn_tip and wingPlane_btn_tip. They then format the existing text with teamModeLimitLevel or wingplaneLimitLevel. The name doesn't describe a level-limit label, and it is unclear what "leah" refers to. The problem is purely readability: nothing misbehaves, but the names get in the way of anyone editing the menu.

I'll name each local after what its click handler does. That gives chaosButton, hangarButton, taskButton, storeButton, activityButton, goldButton, diamondButton and chatButton. leah_num_tip becomes limitLevelText in both blocks. Each block declares it in its own braces, so the shared name doesn't clash. I thought about renaming the GameObjects too, so the Find paths would carry meaning. But that touches prefabs and any other code that looks up those paths, and it risks breaking lookups. Keeping the path strings exactly as they are makes this a local-only change. The fields task_btn_prompt and activity_btn_prompt keep their names, since they are members and may be used elsewhere. Only the expression that assigns them changes to use the new local.

Edge cases are minimal. Every use of a renamed local is inside its own declaring scope: the onClick.AddListener call and, for the task and activity buttons, the Prompt lookup. There are no captures across lambdas, because none of the handlers reference their own button variable. I need to check that no new name shadows a field or another local in SetButtonEvent, or in the enclosing method of the tip blocks. That would compile but change which variable a name resolves to. The button for "Center/Right/Button1", which opens UI_PlayerInfo, sits between chaos and hangar. It isn't in the range I'm renaming, so its current name still needs a look to match the rest. I should also check that the new names clash with nothing nearby.

The same pass goes through the other UI scripts with vague locals. In the task list, temp becomes awardSlot, and in the activity award list it becomes awardItem. girl2 becomes firstPageGirl. airc becomes aircraftConfig. In the recharge list, _item and can become item and newItem. In the chaos report, i, c, tmpAward and k become entry, aircraft, awards and award. In those I keep the loop indices and the lambda parameters inside the Find predicates as they are, because they are conventional and local to the lambda.

No test can check a rename directly. The check is that the project still compiles and each button works as before. Clicking each main-menu button should still play click.wav and open the same UI or send the same request. The team-mode and wing-plane tip labels should still show the formatted limit level.